A married owner under separation of property (Gütertrennung) is handled as if married under foreign law. He gets the hint "Bei Ehen nach ausländischem Recht werden keine gesetzlichen Quoten ermittelt", even though his marriage isn't foreign at all. He does not get the missing-spouse check, and the note that the state (Fiskus) is the statutory heir is suppressed. A real foreign-law marriage gets none of this special treatment.

Wanted: the foreign-law hint and both exemptions should apply to the foreign-law property regime. Separation of property should be validated like any other domestic regime. Without this, users see misleading notes and miss real warnings.

In the validation of the share screen, three places key on Gueterstand.Guetertrennung.

The first is the "no statutory heir, the Fiskus inherits" message. It is appended to ErbfallGesamtErrorText when ZuVerteilenderRest equals 1, unless the regime is Guetertrennung.

The second is the hint about marriages under foreign law. It is written to FamilienstandGatteErrorText when the owner is Verheiratet and the regime is Guetertrennung.

The third is in ValidateAngabenGatte. It excludes IsUnknown, IsUndefined and Guetertrennung from the check that a married owner has a living spouse.

The hint's own wording talks about foreign law, so the condition and the text disagree. The comments also say "separation of property". The regime that is actually meant is Gueterstand.NachAuslaendischemRecht.

The fix is to swap Guetertrennung for NachAuslaendischemRecht in all three conditions and to correct the comments. The three places belong together: if shares aren't computed for foreign law, there's no point telling the user the state inherits or that the spouse is missing. One could instead make both regimes exempt. But nothing I see justifies skipping the spouse check or the Fiskus note for separation of property, which is an ordinary domestic regime where statutory shares are computed. So the exemption moves; it does not widen.

The ordering remark still holds. ValidateAngabenGatte runs after the hint, so in FamilienstandGatteErrorText its messages follow the foreign-law hint. For foreign law the spouse check is skipped anyway. For separation of property there is no hint, so only the missing-spouse message appears.

Edge cases:
- An unmarried owner with a foreign-law regime gets no hint, since the hint also requires Verheiratet.
The Fiskus message, however, only looks at the remaining share and the regime. So a non-married owner with NachAuslaendischemRecht also loses it. That matches the old behaviour for Guetertrennung, just moved.
- Whether other code, such as the share calculation itself, also special-cases Guetertrennung still needs a look.

The test should be a theory over both regimes, for a married owner whose spouse and children are all deleted:
- Under NachAuslaendischemRecht, FamilienstandGatteErrorText contains the foreign-law hint, not the "noch nicht erfasst" message, and ErbfallGesamtErrorText doesn't mention the Fiskus.
- Under Guetertrennung it is the reverse: no hint, the missing-spouse message, and the Fiskus note.